The touch-handling loops in the arrow button script and the other UI scripts name the loop variable with unclear short names like `uh` or `th`. Anyone reading these loops has to guess what the variable holds. I want a descriptive name, used the same way in every script, with behaviour left exactly as it is.

In leftandrightarrow, the touch loop walks Input.touches with a variable called `uh`. It checks the phase of each touch (Began, Ended, Moved), hit-tests its position against gui_texture, and swaps in rollOverTexture or normalTexture. The name `uh` says nothing about what it holds. The same pattern turns up as `th` in mainmenu_btns and as `uh` in levelfailed. This is a pure readability fix. Nothing in the logic is wrong.

I'm renaming the variable to `touch` in all three scripts so one convention holds everywhere. I'm not pulling the repeated phase checks into a shared helper, because that would change structure that these small scripts don't need changed. I'm also leaving the redundant `== true` comparisons and doubled parentheses alone so the edit stays purely a rename. Inside the loop, `touch` doesn't clash with any other local, and it reads naturally next to the type `Touch`. Behaviour stays identical, so the checks are that each script compiles and that highlight and replay still respond to taps as before.